The remote-access consent form names the label that shows the administrator's quoted message `messageLbn`. That reads as a typo and sits oddly next to the other controls on the form. The name turns up in the field declaration, in the designer setup block and its comment header, in the control's Name property, in the Controls.Add call, and in the code that sets the message text. I want the label to have a clear, conventional name everywhere it appears. This is a readability cleanup only: how the form looks and behaves, including the quoted message text and the label's layout, must stay exactly as it is.

Today the form keeps a private Label field called `messageLbn`. The message setter writes the incoming text to it wrapped in double quotes, after an early-return guard. InitializeComponent creates the label and gives it an Arial 10pt font, Gainsboro text colour, location (11, 180), size 665×97, TabIndex 10 and centred alignment, then adds it to Controls. The name looks like a slip for `messageLbl`, which fits the form's other suffix naming such as `hideBtn` and `rejectBtn`. This is one of several small naming cleanups I'm making across the agent UI, alongside renaming the pipe handler parameter and a scrollbar local.

I'll rename every occurrence in this file by hand rather than leaning on the designer: the declaration, the constructor call, the designer comment header, all the property assignments, the Controls.Add call and the setter. I also want the Name property string to match, because the designer relies on it and a mismatch would confuse the next regeneration. I'll leave every property value and the Controls.Add order alone, so z-order and layout don't change. The field is private, so no other class should depend on it. Still, a search of the project for `messageLbn` is worth running, in case something looks the control up by its Name string or a .resx file has entries keyed on it. If a .resx has such entries, they need the same rename.

There's no behaviour to test beyond the build succeeding. A quick manual check should confirm that a message passed to the form still appears in quotes in the same spot, and that the designer still opens the form cleanly.